VB6Component's interface mappings no longer match the reorganized VB6 interfaces, so the class may not compile. Name6 needs to map to the interface that now declares it, and Tag should stop mapping to IVB6Component.Tag. Keep the public API unchanged for designer and migrated code.

Name6 in VB6Component forwards to Name, so the two always hold the same string, but it implements no interface. Tag is mapped to IVB6Component.Tag. Across the library the interfaces are being reorganized. VB6Timer is moving its Name6 mapping from IVB6Component.Name6 to IVB6HasParentForm.Name6 and dropping its NetObject mapping. The controls are shifting drag members between IClassicDragDrop and IVB6Control. VB6Component should follow the same pattern: map Name6 to IVB6HasParentForm.Name6 and drop the Implements clause on Tag. The alternative would be to keep IVB6Component as it was and add shims, but that would leave two places that claim the same members.

The getters and setters stay as they are, so runtime behaviour does not change. Only interface dispatch changes. I still need to check that VB6Component's class-level Implements list includes IVB6HasParentForm. I also need to check whether anything calls Tag through an IVB6Component reference, because that call would stop compiling. A test should cast a VB6Component to IVB6HasParentForm, set Name6, and confirm that Name reads back the same value.